When a replay plays back to the end of its recording, the race never concludes. The cars stop and the game hangs in replay mode. The replay should end the race the same way the recorded race ended, as a finish or a retire, so the result flow runs as it did originally.

The race manager has no way to end a race from a replay. Whatever ended the recorded race, whether the player crossing the line or giving up, doesn't happen again during playback. The replay manager keeps advancing playFrame_ and calling Play on each car's replay set, and nothing ever ends the race. I'll give the race manager an entry point that takes a retire flag. If the flag is set, it defers to the existing Retire(). Otherwise it marks LocalRaceInfo finished with the next finish order and the current RaceTime, then calls EndRace(). I'm not replaying the recorded finish logic frame by frame, because an explicit end is simpler.

It has to be idempotent. The replay manager will call it every frame once no replay set reports IsPlaying_, so it returns early when the race is already finished or LocalRaceInfo is null. The replay manager needs to capture IsRetire() before it switches into replay mode. I should probably also check whether Retire() itself sets isRaceFinished_, so repeat calls stay harmless on the retire path. A test should check that a finished recording ends with the same finish-or-retire outcome, and that EndRace runs only once.